Compiling Tama sources fails whenever the C# compiler reports anything at all, including mere warnings. A source that only produces warnings should still compile successfully, with the warnings printed. Only real errors should stop the build.

Right now, after CompileAssemblyFromFile, the code checks compilerResults.Errors.Count > 0. It prints every entry to Console.Error and nulls tempAssembly. The Errors collection from CodeDom holds warnings as well as errors, so an unused variable or an obsolete call is enough to make the whole compilation fail. The collection already exposes HasErrors, which is true only when some entry is not a warning. That is the right test, and it is better than filtering on IsWarning by hand. I still want warnings to reach the user, so I print every entry unconditionally and use HasErrors only to decide whether to drop tempAssembly. The IOException path stays as it is.

A test should feed in a source that produces only a warning and check that an assembly results and the warning is printed. It should also check that a source with a real error still fails. The null tempAssembly is probably what signals failure to callers, and that is worth a look.